When an online change to a running controller fails, the code generator's errors and messages are not gathered into anything the user can read. The online-modification flow needs one readable list of these messages from each code-generator result, so that it can show the user why the change was refused.

Today ActionResult keeps three separate lists: execution errors as exceptions, execution messages as CompilationError items, and compilation errors. Any caller that wants to tell the user what went wrong has to know these internals and merge them itself. The new background-worker path for online rung changes needs this, and it should not depend on the concrete type. So I am adding a small interface that only promises a list of user-facing strings, and having ActionResult implement it.

UserMessages builds a new list on each read. It holds the Message of each execution error first, then the Message of each execution message. I am leaving compilation errors out for now. Because the list is a fresh copy, callers cannot change the internal state through it. When there are no errors and no messages, it returns an empty list, not null. A test should check that order and content, including the empty case.